Several tests each repeat the same steps by hand: make a temp folder, write small placeholder files into it, and register it as the file root. Pull this into one shared test helper, so each test just names the files it needs.

Today FinalizeCore in Program calls Engine.TempDir, writes the four bytes 1, 2, 3, 4 into each of a.font, a.model, a.wav, a.ogg and a.efk, and then calls FileManager.SetRootDirectories. ThreeDTests and ResourceTests do the same through their own static UseFiles helpers. Those helpers share one static dir per class, and they write different byte contents. Files written by one test stay in that folder for later tests, which couples the tests to each other. I want a single helper on Engine, Files(params string[] names). It makes a fresh TempDir, writes four bytes to each named file, sets that folder as the only root, and returns the path.

Putting the helper on Engine fits, since TempDir already lives there. Returning the directory lets a test like the texture one first register an empty root and then save a real PNG into it. Calling it with no names has to register an empty folder, and LockedPixelsAreFilledChangedAndCopied needs no root at all. Each test now starts the engine itself, because UseFiles used to do that. Placeholder content is probably not checked anywhere, but the .wav and .ogg files change from two bytes to four, which is worth a check. After this, System.IO is no longer used here, so its using goes.